Completing a change order from the order form should leave an approval record every time. Today a pending order whose approver field is blank goes straight to completion with no approval trail, and completion is about to refuse unapproved orders. Also, a new order saved once but not completed should not become a second order if the user retries.

When the form completes an order, it saves first so a new order gets an Id. Then it calls ChangeService.Approve only if the order is pending and ApproverName is filled in. With a blank approver, it skips the approval step and goes straight to completion. ChangeService.Complete is changing to reject pending orders, so this path would start failing. Approve already falls back to the order's owner name for an empty name, which the service test checks as "经办人", so I can drop the name condition and approve every pending order. The comment then needs to say that a blank approver is recorded as the handler. A "doing" order has already been approved, so it still skips this step.

There is a second issue. _origin is readonly and stays null for a new order. If Approve or Complete fails after the save and the user presses the button again, the form probably treats the order as new again and inserts a duplicate. I'll make _origin writable and set it to the saved order right after the first successful save, so later saves work on the stored copy. The list page's own complete action gets the same approve-first handling. Tests should check that Complete refuses a pending order and that Approve with an empty name records "经办人".